The models project carries a second, top-level `AppDebuger` namespace whose only job is to forward `Debug.Out` calls to the real `Qualero.LineGene.Models.AppDebuger.Debug`. Having two `AppDebuger.Debug` classes is confusing and duplicates the logging entry point. The goal is a single debug class that every model file calls directly, with the same log output as today.

Today many model files, including this `AssayTask` file, start with `using AppDebuger;` and call `Debug.Out(...)` unqualified. That directive sits outside `namespace Qualero.LineGene.Models`, so it binds to the global `AppDebuger` namespace. That namespace holds a static `Debug` shim whose two `Out` overloads just forward to `Qualero.LineGene.Models.AppDebuger.Debug`. I want to delete the shim. Once it is gone, those `using` directives point at nothing and the unqualified `Debug.Out` calls no longer resolve. Keeping the directive and moving it inside the namespace would be fragile. Instead I drop the directive and write `AppDebuger.Debug.Out(...)` at each call site. From inside `Qualero.LineGene.Models`, name lookup finds the nested `AppDebuger` namespace first, so the calls reach the real class with no forwarding step.

This is mechanical, but every file that imports the old namespace has to change at the same time: `AssayTask`, `Experiment`, `CtWcResult`, `Calibration`, `PMTInfo` and others. I still need a project-wide search for any remaining `using AppDebuger;` or bare `Debug.Out` calls, including any outside the models namespace, where the short qualified name would not resolve. The messages stay word for word the same, including the "diserialize" spelling. The test is simple: the solution builds cleanly, and equality checks and deserialization still write the same debug lines.